The helper that waits for the nearest live enemy to come within striking range exists only inside the round tests. The new power-bar tests also need to swipe at an enemy once it is in range. The helper should be available to every game test class, not copied into each one.

At the moment the RoundTests class has a private WaitForEnemyInRange. It polls every 0.05 seconds for up to 15 seconds by default. Each time it picks the live enemy from Field() with the smallest localPosition magnitude and returns that enemy once GameplayManager.Instance.IsInRange accepts it. If no enemy comes in range it throws an xunit exception. PowerTests needs exactly this to time its swipes, both for the kill that fills the bar and for the kill that triggers the super.

I'll move the helper up into the GameTest base class as a protected method, next to Field(), and delete the copy in RoundTests so only one version remains. A duplicate copy would drift, and a static utility would need the runner passed in. The base file then needs System.Linq for Where and OrderBy. The behaviour, including the timeout message, stays the same. The existing round tests should pin that down by passing unchanged, and the power tests depend on it to reach a swipe.